The player ship controller has several small defects. When a forced turn's midpoint heading gets flipped by 180 degrees, the companion midpoint angle is left unflipped, so the turn can curve the wrong way. Holding the up or down arrow keys for thrust behaves differently from W and S, because the velocity target keeps snapping to the ship's facing. A quick second notification fades early when the first one's timer runs out. Destroying the ship leaks the copies of every material after the first on multi-material renderers.

In the force-turn setup, when halfTurn points more than 90 degrees away from the current heading, I add 180 to angle and rebuild halfTurn. normMidAngle describes the same midpoint, but it is never adjusted, so it no longer matches the flipped heading. The fix is to mirror it with 180 minus normMidAngle inside the same branch. TutorialShipControl has the same flip block and needs the same line.

In the update loop, the branch that resets curVector from transform.rotation runs whenever neither "w" nor "s" is held. Arrow-key thrust therefore gets overwritten every frame. I'll add KeyCode.UpArrow and KeyCode.DownArrow to the exclusion, in both this file and the tutorial controller. I think this is cleaner than moving the thrust handling, because the condition is already the gate. A test should check that holding an arrow key preserves curVector in the same way that holding W does.

The notification coroutine sets notifyFade to true after two seconds no matter what, so an older coroutine can fade a newer message. Comparing notification.text to the message the coroutine showed is enough. If they match, no newer message has replaced it. The one edge case is two identical messages in a row, which would fade after the first one's two seconds. That seems acceptable.

OnDestroy frees only rend.renderer.material. Reading materials instances every slot, so I'll loop over rend.renderer.materials and destroy each one. DroneAI and PirateAI have the same pattern and should get the same loop.